The group hierarchy methods, along with similar methods in named hierarchy and entity facet code, can be called without a DataManager; they are supposed to create one for the tenant in that case. Today that fails: each method checks OMDataManager.TraceEnabled to write its entry trace before it creates the manager, so a null manager throws before any work starts. AddMembership, RemoveMembership, DeleteGroup, ReadAncestors, ReadDescendents and ReadFirstLevelGroup should all work whether or not the caller passes a manager, and should still write their entry traces when tracing is on.

Each of these methods follows the same pattern inside its try block. It reads OMDataManager.TraceEnabled to decide whether to log an "Entered ... Method of Group Hierarchy" message, and only after that checks whether this.OMDataManager is null. If it is null, the method creates a new DataManager(TenantName) and sets blDataProvider to true. The null guard is meant to let the method stand alone, but it comes after the first dereference. When a caller relies on that fallback, reading TraceEnabled throws a NullReferenceException and the guard never runs. The method then goes straight to its catch/finally handling, without tracing and without doing its work. In ReadFirstLevelGroup and the UserID-based ReadAncestors the guard already sits right below the trace block, so the order is plainly wrong there too.

The fix is to move the null check and manager creation above the trace block in each method, so the trace reads a manager that always exists. I considered guarding the trace itself, for example only checking TraceEnabled when OMDataManager is not null. That would keep the code from crashing, but it would skip the entry trace exactly when the method creates its own manager, and those are the calls that are hardest to diagnose. Moving the creation up is simpler and keeps the trace for every call. I am not adding a shared helper, because each method keeps its own ownership flag and the files nearby use different names for it: blDataProvider here, bCreatedConn, createdConn and bIsWorkFlow in the named hierarchy code, and lbNeedToCommit in the entity facet code. A helper would have to pass that flag back, which is more churn than this reordering needs.

In ReadAncestors and ReadDescendents, the early return when GroupIDListXML is null or empty stays ahead of manager creation. With bad input the method returns omError without ever creating a connection, which is correct. The creation also stays inside the try, so if building the DataManager fails, the existing catch handles it as before. blDataProvider is set in the same place relative to creation, so the commit and close logic that depends on it should behave as it does now. I still need to check the finally blocks to confirm they read that flag and do not touch OMDataManager in a way that assumes the trace ran first.

The same ordering bug exists in the named hierarchy Create and Read methods, the AssoFieldNamedHierarchy methods (Create, CreateAndUpdateNHLevel, ReadBySchemaID) and EFAssociation's Associate. Those need the same reordering so the behaviour is consistent everywhere. It is probably worth searching the rest of the object manager for other TraceEnabled checks that come before a null guard, since this pattern looks copy-pasted.

Where a caller passes in a manager, nothing changes except where the trace line falls in the sequence. The message text and its parameters stay as they are.

A test should call each group hierarchy method with OMDataManager left null and tracing enabled for the tenant. It should check that the method does not throw, that it performs its operation, and that the entry trace is written. A second case should pass in an existing manager and check that the method does not commit or close it, so the ownership flag still only marks managers the method created itself. For ReadAncestors and ReadDescendents, a test with empty GroupIDListXML should return omError without creating a manager.